Serializing a slide's elements through the SlideElementBase type only works for closed Bezier paths. Rectangles, rounded rectangles, ellipses, text shapes, custom shapes, open paths and text elements fail to round-trip as polymorphic JSON. Every element kind should save and reload with its concrete type intact.

Today SlideElementBase carries a single JsonDerivedType attribute, for ClosedBezierPath with discriminator "path". System.Text.Json only does polymorphism for registered subtypes. So when a collection typed as SlideElementBase holds any other element, serialization probably throws for an unsupported derived type, or the discriminator is missing and reading the data back cannot recreate the concrete class. I want to register every concrete element type on the base with its own stable discriminator: the RectangleShape, RoundedRectangleShape, EllipseShape and TextShape classes in the Shapes namespace, plus CustomShape, OpenBezierPath and TextElement.

Keeping these as attributes on the base fits how ClosedBezierPath is already handled, which is simpler than writing a custom converter or configuring a resolver. "path" must stay as it is so existing saved data keeps loading. The new discriminators must not clash with each other, which is why "textShape" and "text" differ. I still need to check that each type is concrete and has a constructor the deserializer can use. It is also worth checking that no intermediate base class declares conflicting derived types. A test should serialize a list holding one element of each type, deserialize it, and assert that each concrete type and its key properties survive.